In this two-value hex dialog, if the second field does not parse, the first value has already been overwritten, though the dialog reports the error and stays open. A failed entry should leave both stored values exactly as they were, so callers never get a half-updated pair.

Right now the handler parses textBoxVal1 straight into this.retval1 and then parses textBoxVal2 into this.retval2. Each parse drops the first two characters with Remove(0, 2) and reads the rest as HexNumber. If the second parse throws, the catch shows the message and the dialog stays open, but retval1 already holds the new number. The existing comment even says so. The pair then disagrees: whatever reads the values after the dialog closes sees the new first value next to the old second one.

I'll parse the first field into a local, val1. Then I parse the second field into retval2 and only then assign retval1 from val1, just before Close. Either exception then leaves both fields as they were. A failure on the first field already did that. Short text that makes Remove throw ends up in the same catch, so the same rule covers it. I'll rewrite the comment to match. A test should enter a valid first value and a bad second one, answer the message box, and check that both values keep their earlier contents.